CDEK label printing sends its request to the order submission endpoint instead of the print endpoint. When the two are configured to different addresses, a label request for a dispatch number hits the submit service, which answers with an order-style error rather than a label URL. Label printing for CDEK should use the print address configured on the company's service, so that callers get back a usable label link.

Today CDEKSystemHelper builds the print request, an xml_request form carrying the dispatch numbers, posted as application/x-www-form-urlencoded. It then calls RequestLogisticsInfo.HttpWebClient with CompanyInfo.Service.SubmitUri. That is the same address the submit path uses, so PrintUri on the service is never read for printing. The doc comment on the static CompanyInfo even records this by saying both calls read SubmitUri. The fix is to pass Service.PrintUri in the print call and leave the submit call alone. I'm not adding fallback logic to SubmitUri when PrintUri is empty. That would hide misconfiguration, and the company info already has a dedicated print address. The comment on CompanyInfo also has to change to say that submit reads SubmitUri, print reads PrintUri, and GetJsonData still reads Code. It is still shared static state, so tests must set it before calling.

The test should use a local server that answers on both paths. A print response goes to the print path, and an order error of the kind the submit service would return goes everywhere else. Then it should check three things. The single request landed on the print path. The xml_request form field contains the dispatch number as DispatchNumber. The parsed result is successful, with the label URL formatted from that number. If the call went to the submit address, the fallback response would make the success and URL checks fail too.